In the fiscal view model, the "company not found" and "no digital certificate configured" warnings can be raised from a background thread after the company lookup. They should always appear reliably on the UI thread, without errors or silent failures. Users need to see why the operation stopped.

Right now the method awaits `_empresaRepo.BuscarPorId(empresaId).ConfigureAwait(false)`. That means the continuation can run on a thread-pool thread. After that await, the two guard checks call `MessageService.ShowWarning` directly. One fires when `empresa` is null and the other when `CertificadoService.TemCertificadoConfigurado(empresa)` returns false. A message box shown off the dispatcher thread can throw or behave unpredictably. The existing comment already admits the warnings bypass `RunOnUI`.

I'll wrap both warnings in `RunOnUI` and keep the `ConfigureAwait(false)`. Dropping it would also fix this, but the comment suggests it is deliberate, and later code probably depends on it. The early `return` statements stay as they are. I'll update the comment so it describes the new behaviour. The catch block and anything after these guards still need a look for other direct UI calls. A test should run the method with a missing company and with a company lacking a certificate from a non-UI context. It should confirm each warning is dispatched through `RunOnUI` with the same text and title.